The equations editor control no longer builds. The model-change handler invokes `Model` as if it were a method, and the bare name `Visibility` no longer resolves to one type. I want it compiling again, with the same model-change behaviour, so the stock and holder contexts and edit mode update as before.

On every model change, `OnModelChanged` casts the model to `IStock` and to `IStockHolder` and hands each result to `setStockContext` and `setHolderContext`. A model implementing neither clears both contexts. It then picks the edit state through `possibleEditState`, which reads those contexts. The calls currently write `this.Model()`, but `Model` is probably exposed as a property, so that form doesn't compile. Separately, one of the imported namespaces (`Contracts` or `Abstractions`, worth checking which) probably now carries its own `Visibility` alongside `System.Windows`, which makes the unqualified name ambiguous.

I'll read `Model` as a property and keep both casts and their order unchanged. For `Visibility`, a single file-level alias pointing at `System.Windows.Visibility` fixes every use at once. That is less churn than qualifying each occurrence, and it doesn't touch the other namespace. A test should show three things: a stock model sets only the stock context, a holder model sets only the holder context, and a model implementing neither clears both and restores the general label.